When a source file is opened and a parser upgrades content written in an older file version, the file still opens as saved. The editor shows no unsaved changes, so the user has no prompt to save, and the file on disk stays in the old format. A file whose content was upgraded while it was read should open dirty, so that it stays unsaved until the user saves it.

Today `Load` in this file runs the whole parse inside one NonUser "Load" transaction. It then calls `DiscardAllTransactions` and `SetLastUserTransactionAsSaveMarker`, so a freshly loaded file is never dirty. Parsers have no way to report that they rewrote what they read. I plan to have `ModelParserResult` carry a `RequiresDirtying` flag, merged with `|=` the same way `RequiresRules` already is. I read the flag from the result inside the transaction and keep it in a local. After the save marker is set, I need the manager to treat the loaded state as unsaved.

The upgrade changes happen in a discarded NonUser transaction, so I can't make the file dirty by keeping them on the undo stack; they are gone by then. Undo would also be the wrong tool for this. Clearing the save marker directly is simpler, so I'm adding an internal `MarkLoadedStateUnsaved` to `TransactionManager`. It nulls `_saveMarker`, resets `_saveMarkerOnEmptyStack`, and raises the dirty-changed notification. `TransactionManager` is only exposed through its interface here, so I cast it and skip the call when the cast fails. The order matters: the call has to come after `SetLastUserTransactionAsSaveMarker`, or that call would restore the marker. A test should load a file whose parser sets the flag and check that it opens dirty, then clean after a save. A normal load should still come up clean.